The commentary data code is hard to read because of misleading and inconsistent names. The folder constant is called as if it held dictionaries. The backing fields for Title and Code have names that do not match their properties, and one is misspelled. A parameter is capitalised like a property. The database helper is named like a yes/no check even though it creates the database when it is missing. There is also dead clutter: an empty region and a stray trailing return. Clean these up with no change in behaviour.

CommentaryManager has a private static helper, DoesDbExist(sourcePath). The name reads like a boolean query. What it really does is make sure the folder, the file and the schema exist, and it returns the connection string. It throws ArgumentNullException on a null or empty path. The call before the delete and insert in the save path already has a comment saying it creates the directory and database when missing. I want to rename it EnsureDatabaseExists so the name says what it does. The body, the exception and the return value stay as they are. Its callers in this file need updating, and I should search the project for any other uses.

GetAvailalbeCommentaries takes a parameter named SearchPaths, while the doc comment already says searchPaths. I'm lowering it to camelCase to match C# conventions. I'm leaving the misspelled method name alone for now, because it is called from the commentary info class and renaming it would spread the change further. I'm also removing the empty constructor region and the bare return at the end of a void method, since neither does anything.

In the companion class, GLOBALDICTIONARYSFOLDER holds "Comm" and describes commentaries, so it becomes GLOBALCOMMENTARIESFOLDER. The fields _name and _ShortNamee become _title and _code to match their properties. The local Insert in SaveCommentaryInfo becomes isNew. The constant is internal, so its other uses probably need a check. Nothing should change in behaviour, so the existing tests should still pass. One useful test saves a new commentary to a missing path and checks that the database and schema get created.